In the vector data tool code, the local that holds a grid row's bound persistent object is called "obj". Similar opaque locals elsewhere ("flag", "num") have the same problem. I want these renamed to descriptive names so the row-reload and layer-handling code reads clearly for whoever maintains it next.

In this file there are two places that reload a row after something changes. Each casts the result of _gvData.GetRow to SqliteDataBindingHelper.BasePersistentClass, calls Reload on it, and then calls RefreshRow. One does this for a given row handle rh. The other does it for FocusedRowHandle, and only when that handle is zero or greater. Both name the object "obj", which says nothing about where it comes from. I'm renaming it to rowObject in both places. That matches the name I'm using for the delete-object handler in the sibling file. In another file I'm also replacing "flag" with bHasAddressField in the address-field check, and "num" with iLayerIndex in the layer up/down handlers.

This is a naming-only change. I'm keeping the direct cast rather than switching to an "as" cast with a null check. Changing how a non-persistent row is handled would be a behaviour change, and this work isn't meant to include one. Each variable stays scoped to its own block, so there's no clash between the two uses. No new test is needed. The existing behaviour should stay exactly as it is, and a build plus a quick check that toggling visibility still refreshes the row is enough.